The check of NIP and bank account against the day's flat file never finds a match, even for accounts the file does list. The text is hashed one time more than the file's header asks for. The header count should give the total number of hashes, so that listed taxpayers are recognised.

Right now `CheckNipAccountInFlatFile` builds day + NIP + the digits of the account and runs it through `Sha512` once. It then loops `liczbaTransformacji` more times, reading that count from `naglowek`. So the final hash comes from count + 1 applications, while the header's count is meant to be the total, with the first pass over the raw text. That extra round is why no comparison against `skrotyPodatnikowCzynnych` or `skrotyPodatnikowZwolnionych` ever succeeds. I could instead start the loop one lower, but the cleaner fix is to start `hash` as the plain concatenated text and let the loop do every round. I'll also update the doc comment to say this.

One edge case: with a count of 0, the raw text would be compared as is. That is probably never in a real file, but it follows from the header. A test should build a small flat file with a known transformation count and a hash computed exactly that many times. It should assert a match, and assert no match for a hash computed one extra time.